When a spare phone (one waiting without a player slot) disconnects during a match, the game still runs the usual "a player left" handling for that device. A spare holds no slot, so its leaving should only drop it from the spare list and spare view. The match, its vehicles and the current scene should carry on untouched.

The disconnect handler first drops the device from deviceIdsPerPlayer, then removes it from GlobalGameLogic.spareDevices and turns off its "sparePlayers" special view. After that it falls through into the scene-specific handling. In LevelOverview that means DespawnPlayer on a device that never had a player. In other scenes, such as an arena match, it probably means whatever handling follows for a departing player. The test I'm writing pins the expected result: seven devices reach the arena, the seventh disconnects as a spare, and afterwards there are six player vehicles, no spares, the scene is still Arena2, and no exceptions were logged.

The cleanest fix is to return right after a successful spare removal, since nothing later applies to a device without a slot. With that early exit, the `deviceIdsPerPlayer.Count < GlobalGameLogic.maxPlayers` guard on promotion in LevelOverview loses its purpose. It was only there so a spare's departure wouldn't promote another spare. Now only a real player reaches that branch, and that always frees a slot, so the check becomes just "any spares waiting". I'll update both comments to match.